Live charts can crash or render garbled data when device readings arrive on a background thread. The reading history is trimmed and appended while OxyPlot may be redrawing from the same collection on the UI thread. Updates to the plotted history should not race with rendering.

Right now each incoming reading autoscales the axis, then mutates `Readings` without any synchronization. If the count is at or above 10000 it removes index 0, and if the timestamp's year is after 2000 it appends a new `ReadingPoint`. A redraw is then posted to the UI thread. Readings can come in on a background thread, while OxyPlot enumerates `Readings` through ItemsSource during rendering. A concurrent `RemoveAt`/`Add` can therefore throw a collection-modified error or produce a torn view.

OxyPlot already guards rendering with `PlotModel.SyncRoot`, so I'll wrap the trim-and-append in `lock (this.ChartModel.SyncRoot)` rather than adding a private lock object the renderer would ignore. The autoscale call and the dispatch stay outside the lock. Marshalling the whole mutation to the UI thread would also work, but it would change timing. The existing behavior stays: trimming happens even when the year check rejects the point. The same pattern is needed in every view model that feeds a chart. A test should add readings concurrently with enumerating under the lock and expect no exception and at most 10000 points.